The user repository method that lists a user's reserved books is misspelled as BooksReervedByUser in the repository, its interface and the file header. Every caller has to copy the typo. It should be spelled BooksReservedByUser, matching the service method of that name, so the API reads consistently.

Today the repository exposes BooksReervedByUser(Guid id). It filters Transactions by UserId, includes Book, projects to the books and returns them as a list. The user service already calls its own method BooksReservedByUser, yet it forwards to the misspelled repository method, so the two layers disagree on the name. The fix is a plain rename. I don't want to keep the old name as an alias, because that would just preserve the typo. The query body stays the same.

The rename has to reach the repository interface, the implementation and its header comment, the user service's forwarding call, and the controller, which calls the method twice, once for the null check and once for the result. I'm also fixing nearby typos like TranseByAgent, AddAuther and userService. The class rename needs a look at any DI registration that refers to userService. The main check is that the solution compiles with no remaining references. Behavior does not change.